The section-marker comments in the CW_Panel layout code are cluttered. Each field block opens with a header such as "NumberBox#?freqBox" or "MyComboBox#?spurModeBox", which mixes in a control type and an odd "#?" fragment. That makes the headers noisy and harder to scan. A banner comment in a related file also has stray question-mark runs. The headers should just name the control each block builds, so a reader can find a field's setup at a glance. Behaviour must stay exactly the same.

The CW_Panel constructor builds its rows one block at a time. Each block bumps rowCount, makes a right-aligned MyLabel, creates the input control, wires ValueChanged to NumberBox_ValueChanged where that applies, and adds an "actual" label. Every block is introduced by a "// *****" header. The headers for freqBox, freqStepBox, offsetBox, spurModeBox, AmModulationBox and AmFreqBox carry a type prefix and "#?" before the field name. The "#?" has no clear meaning, and the type prefix only repeats what the next few lines already show. The nearby "ROW #3" header shows the plainer style I want.

The smallest fix is to strip each header down to the field name, keeping the asterisk framing so the blocks still stand out. I could rewrite the headers into fuller descriptions or turn them into regions. But the labels in each block already say "Frequency", "Step Frequency", "Offset Freq" and so on. A bare identifier is enough and matches the existing pattern. I'll keep the casing exactly as declared, so AmModulationBox and AmFreqBox stay capitalised and a text search still lands on them.

In the other file, the "Data Source Connection Stuff" banner is wrapped in question-mark runs. I'll replace those with dashes so that banner reads cleanly too. Every edit is to comments only, with no change to layout order, row counting, label text or event wiring. No test can see a difference, so the check is that the build still succeeds and the panel looks the same. I should also search for any other "#?" headers elsewhere in the file so that none are left half-cleaned.